Two problems show up when settings and job files are handled after an update. First, the one-time refresh of the WSC settings on a version increase is skipped when the version goes from 1.9 to 1.10, because 1.10 is treated as lower than 1.9. Versions should compare as major.minor, and a fresh install whose stored version is still 0 should get the refresh too. Second, copying a job's plot CSV files also copies the plot files of any other job whose name starts with the same text. Only this job's own plot files should be copied.

Right now the update path parses AssemblyVersion as a decimal and sets overwriteWscSettings when appSettings.Version is below it. As decimals, 1.10 equals 1.1, which is below 1.9, so the refresh never runs after that bump. I want to keep the stored value a decimal, because appSettings.Version is typed that way and the settings file depends on it. A decimal keeps its scale, so storing temp for "1.10" and formatting it again with TextFormatter.TextFormat gives back "1.10". I convert both sides to System.Version and compare those. A whole number such as the default 0 has no dot, and Version needs at least major.minor, so I add ".0" in that case. This also assumes TextFormat uses "." as the separator, which is probably true because the same format already parses AssemblyVersion. Tests should cover stored 1.9 against 1.10 (refresh), stored 0 (refresh), equal versions (no refresh), and stored 1.10 against 1.9 (no refresh).

The CSV copy uses GetFiles(gsiName + "*.csv"). That wildcard is a plain prefix match, so a job named "Well" also picks up "Well2_T1_3.csv". Narrowing the wildcard cannot fix this, because the job name is followed by variable tool and plot numbers. So I keep the wildcard as a first filter and then check each name against the whole plot-file shape: the escaped job name, "_T", digits, "_", digits, ".csv". I ignore case, as Windows file names do. Escaping matters because job names may contain dots or other regex characters.

The shape comes from the naming in ToolString.GetCsvFileName, which still needs a look to confirm it always writes that form. A test should copy "Job_T1_2.csv" and skip "Job2_T1_2.csv" and "Job_extra.csv".